In the dispersion renderer view model, the list of strokes that feeds the ball-position and trajectory rendering is called `orderedStrokes`, both where it is built and in the helper methods that consume it. The list is never ordered. It is just the incoming strokes with guest shots filtered out, so the name misleads anyone reading or changing this code into thinking ordering matters or is guaranteed. The names should say what the collections actually hold, and rendering, extents and guest exclusion should behave exactly as they do now.

At the call site, the code builds its list with `strokes.Where(x => !x.FromGuest).ToList()`, stores it in `orderedStrokes`, and passes it to either `AddNormalizedBallPositions` or `AddBallPositions`, depending on `isNormalized`. Each of those helpers calls `GetBalls` and then `UpdateMaximumPositions` with that list, and finally hands the result to the `DispersionRenderer`. Nothing along this path sorts anything. The only transformation is dropping guest strokes, which the comment above the filter already explains. The name `orderedStrokes` implies an ordering contract that does not exist, and a future maintainer might lean on it, for example by assuming the first or last element is the earliest or latest shot.

At the call site I'll rename the local to `playerStrokes`. That matches the comment and states the real property of the list: only the player's own strokes. Inside the helpers (`GetBalls`, `AddBallPositions`, `AddNormalizedBallPositions`) the parameter becomes plain `strokes`. Those methods don't care whether guests were removed; they just process whatever sequence they get. Naming them `playerStrokes` would push a caller-side assumption down into generic helpers. I considered the opposite fix, actually sorting the list so the name is true, but that changes behaviour without any need behind it. It would also cost a sort on every group add, so a rename is the right scope.

`AddBallPositions` is `protected`, so a derived class might call it. Renaming a parameter doesn't change the signature for positional callers. It does matter for any caller that passes the argument by name (`orderedStrokes:`), so I should search the project for named-argument uses before settling on it. `GetBalls` and `AddNormalizedBallPositions` are private, so their renames stay local. I also need to check whether other methods in the class, such as `UpdateMaximumPositions` or `GetMeasurementForStroke`, or sibling renderer view models, use `orderedStrokes` in the same misleading way. They probably should be made consistent, but only if they really don't sort.

Behaviourally, everything stays the same. The redraw suppression around the add (`RequestRedrawOnTrajectoryRenderingsCollectionChanged` set to false and back to true, then `RequestUpdateInvoker`) is untouched. The guest filter is untouched. The selectors passed to `GetBalls` (`BallTrajectory` versus `BallPositions`) are unchanged. There are no new edge cases: an empty list after filtering flows through exactly as before.

For tests, the existing behaviour is what should be pinned down, so that the rename is shown to be inert. Given a mix of guest and non-guest strokes, only the non-guest ones should reach the renderer group and contribute to the maximum positions. That should hold on both the normalized and non-normalized paths. A compile across the project catches any named-argument breakage from the protected method.